Several source files in the IrwDruck and Reports code carry using directives that nothing in the file relies on. They clutter the headers, hide the real dependencies between namespaces, and trigger IDE and analyzer warnings. The unused imports should go, and the code must still compile and behave exactly as before.

This file lives in the IrwDruck Presentation namespace. It imports Torderel.Irw.Kernel.Diagnostics, IrwDruck.Presentation.Localize and RDL.ModifyEmf, and I believe nothing in the file refers to a type from any of these three. I still need to check that before dropping them, because a C# using directive also brings in extension methods and type names. Removing one could quietly change which overload or type a name resolves to, or cause a compile error. The other imports stay as they are, including System.Drawing.Imaging, Interface, RDL, Irw.Kernel, System.Drawing.Printing and RDL.Controls.

The same cleanup applies to the other files in the batch. Two of them show the edge case clearly. Once some namespaces are dropped, the name TraceCategories becomes ambiguous or points at the wrong type, so each of those files gets an explicit TraceCategories alias to keep the intended type. No new tests are needed. The checks are that the whole solution builds cleanly with no new ambiguity errors and that the existing tests still pass.